In the MedPass controls code, two local names are hard to understand. The standing orders fetched for a patient sit in a variable called `fat`, and the toggle-button text helper takes a bare `flag` parameter. Both should be renamed so a reader can tell what they hold without tracing the code. Behaviour must stay exactly the same.

In the acknowledgment path, the code fetches `StandingOrders.Get(patient.PatientGUID, true)` into a local named `fat`. That value is then passed to `InfoOrderList.DisplayOrdersOnPanel` along with `pnlInformationalOrders`, and a return of 0 sets `hasOrders` to false. The name `fat` says nothing about what the value is, and it is unclear why it was chosen. Naming it `standingOrders` matches its type and how it is used. In `ChangeToggleButtonText`, the bool `flag` decides whether the text becomes "Hide …" or "Show …". A true value means the content is currently shown, so `isShown` describes it directly.

Both are local renames: a method-local variable and a private method parameter. Callers pass the bool by position, so they probably need no change, though I'll check that none use named arguments. Logic and strings stay the same, and there is nothing new to test beyond confirming it still builds.